The tab and tree images in the Smart Details settings window (and in other settings forms of the framing extensions add-in) do not show up. Every line-based and point-based priority tab should display its diagram, but the image URIs point at a component assembly called "MideLia", and the images ship inside the MideLia.Revit.FramingExtensions4D assembly. Users get blank tabs and lose the visual guide to what each priority setting does. The wanted outcome is that every tab and tree image in these forms loads from the assembly that actually contains it.

Each tab class here sets TabInnerImage to a WPF pack URI in its constructor. That covers LineEndFacesTab through LineEndFacesTab4, LineVerticalSideFacesTab and its priority variants, LineSideFacesTab and variants, LineTopBottomBasedTab and variants, and PointBasedTabProvider and variants. The URIs have the form pack://application:,,,/MideLia;component\Forms\SmartDetails\Resources\Images\Tabs\ followed by a file name. The comment above the first one says the image lives in the MideLia.Revit.FramingExtensions4D assembly and must stay there as a Resource under that exact path. The URI itself names a different assembly.

That mismatch causes the problem. In a pack URI, the segment before ";component" is the short name of the assembly that WPF loads the resource from. "MideLia" is not the assembly that holds these PNGs, so lookup fails and the image binding comes up empty, or throws depending on how the view consumes the string. The namespaces in this file and in the related files all start with MideLia.Revit.FramingExtensions4D, which fits with the resources being compiled into an assembly of that name. I still want to confirm the AssemblyName in the project file before I commit to it.

The fix is to replace the assembly segment with MideLia.Revit.FramingExtensions4D in every URI and leave the relative resource paths and file names alone. I considered a relative URI that starts at /Forms/... with no assembly segment. Inside a Revit add-in, though, "application" resolves against the host process, not the add-in, so the explicit assembly segment has to stay.

I also considered pulling the prefix into one shared base string. That would make the next rename a one-line edit. However, these literals are spread across several forms, including the SmartDetails tabs, the SmartAssemblies tab providers and the CNC BaseImagePath values. Some of those concatenate TAG or a computed imgName onto the prefix. I would rather make the narrow, mechanical correction consistently now, and not mix it with a refactor.

A few details need care. The existing strings use backslashes in the path part, and some sibling files use forward slashes. WPF tolerates both, so I keep each string's separators as they are to avoid widening the edit. The comment about priority tabs reusing the group's first image stays true, because every priority variant keeps pointing at its group's Tab1 image. RefreshTabImages may also build URIs of its own, so its bodies still need a look to make sure none of them keep the old "MideLia;component" prefix. Beyond this file, the same prefix appears in the tree node ImageResourceName values, the SmartAssemblies tab providers' TabOutterImage and TabInnerImage, and the CNC tabs' BaseImagePath, and all of them need the same correction. XAML files may carry pack URIs too, so I should search the whole project for the old prefix rather than trust a partial list.

For verification, a test should construct each tab provider and run its TabInnerImage through Application.GetResourceStream, or through a BitmapImage load, and assert that a stream comes back. A cheaper guard is to assert that every such URI names the same assembly as typeof(LineEndFacesTab).Assembly.GetName().Name. That catches this class of mistake again if the assembly is ever renamed. Finally, opening the Smart Details window in Revit and clicking through each priority tab confirms the images render.